The robot cell loader no longer lines up with the enumerations that RobotSimulationLibrary exposes. When a cell setup is applied, existing axes are first reset, and then each axis's MIN and MAX values from the XML are pushed to PowerMILL. The limit-type and priority values it passes for these steps are not the names the library's RobotAxisLimit and enumRobotAxisPriority currently define. Those calls have to refer to the library's real members, so the project builds and cell loading keeps doing what it does today: clear stale limits and priorities, then apply the saved minimums and maximums.

Before reading a new setup, this file walks the axis indexes. For every joint where Robot.Axis(...).Exists, it calls PowerMILLFun.SetRobotAxisLimit with a "no limit" type and value 0, and SetRobotAxisPriority with a "not set" priority. That way nothing from the previous setup carries over to axes the new one omits. Later, for each axis element, it reads the MIN and MAX attributes, swaps commas for dots, and sends the value as a lower or upper limit. A blank value leaves the reset in place. The member names it uses for these values (ComputerLimitSwitch, NotSet, LowerLimit, UpperLimit) don't match the library's enums, which are UnSet, NotDefine, Min and Max.

I'm mapping each value by meaning, not by position. The reset becomes RobotAxisLimit.UnSet with priority NotDefine. NotDefine is also the default that RobotAxisControl starts with, so an axis reset here reads as "AUTO*" in the UI. The usrPRIRemote Automatic-solver path resets to UnSet with IsAUTO instead. I'm deliberately not copying that here, because this reset means "nothing chosen yet", not "automatic". Lower and upper map to Min and Max, which are the cases PowerMILLFun.SetRobotAxisLimit uses to set the axis control's Minimum and Maximum, with CInt rounding. I still need to check how SetRobotAxisLimit handles UnSet with a value of 0, so the reset doesn't end up clamping a slider to zero.

The other places that use these enums (usrPRIRemote, RobotAxisControl, PowerMILLFun) need the same renaming, or the build still fails. A test should load a cell XML that has MIN/MAX on some axes and blanks on others. It should check three things. Axes with numbers get exactly those limits. Blank axes keep the reset state. Axes left out of the new setup show the undefined priority, not one carried over from before.